Running `swissdec elm log` when the ELM cabinet is not open fails with an error, but the failure does not name the subcommand and does not print that subcommand's usage. Users should see the message attributed to `log`, together with its usage text, so they know what went wrong and how to call it.

Today CreateCommand on the parent command resolves SubcommandOptions and hands off straight to options.CreateCommand(). If the subcommand cannot build its command, for example because the cabinet is not open, the exception passes through unwrapped. The user then sees a generic failure rather than one tied to the `log` subcommand and its usage. Only CommandLineException carries the options object that the error reporter probably uses to print the subcommand name and usage. The fix is to catch any other exception at this point and wrap it in a CommandLineException built from the subcommand's options. I'm keeping the existing "missing command" throw as it is.

The catch has to skip exceptions that are already CommandLineException, so that errors a subcommand reports itself are not wrapped a second time. I still need to check that CommandLineException has a constructor taking (options, exception) and that its message reuses the inner text. For the test, I add a `log` call after the existing open/close/close sequence. It should assert exit code 255, output containing "log -- ERROR: ELM cabinet 'default' is not open", and the usage line "swissdec elm log [OPTIONS]*".